Tests that use the booted-game helper cannot change anything between scene setup and the first frame. The constructor sets up the program and then steps straight to the main menu. Tests need a way to prepare state, such as deep links or stubs, in that window so they can check how the game behaves when it first boots.

Today the BootedGame constructor resets the temp data folder and clears AppsFlyerUtils.DeepLinkAttributionReferences. It subscribes to log messages, calls Program.Setup with the scripted answers, and then goes straight into Step until Program.ReachedMainMenu, allowing 1500. A test only gets the object back after the first frames have already run. Anything that should be in place at startup, like a pending deep link, is too late by then. I could add more specific optional parameters, but I don't know every setup future tests will need.

So I'll take an optional callback, Action<BootedGame>, and call it after Program.Setup returns and before the first Step. Passing `this` lets the hook see Started and Log. It defaults to null, so existing callers behave exactly as before. A test should pin down that state set in the hook is visible to code that runs on the first frame, for example a deep link added there being consumed during boot.